In ScrollUV, the constant that holds the shader texture property name "_MainTex" is named as if it were a material name. That misleads anyone reading or changing the scrolling code. It should be named for what it actually is, and behaviour must stay exactly the same.

ScrollUV keeps a private const string, MaterialName, set to "_MainTex". It passes this to _Mat.GetTextureOffset and _Mat.SetTextureOffset when it advances the UV offset each frame, and Mathf.Repeat wraps each axis into [0,1). "_MainTex" is a texture property on the material's shader, not the name of a material. The current identifier therefore suggests the wrong concept, which matters if someone later wants to scroll a different texture slot. I'm renaming it to TextureName. I considered switching to something like mainTextureOffset instead. That would remove the string altogether, but it goes beyond a naming fix, so I'm keeping the explicit property string.

The constant is private, so its uses inside this class are the only ones to update: the declaration, the get call and the set call. The string value stays "_MainTex", so the scroll behaviour is unchanged. No new test is needed beyond checking that the offset still advances and wraps as before.